When the tagged player object sits under a scene container, such as a "Level" parent, interactions stop working properly. Distance, line of sight and the player lock get measured against the container instead of the player. With line of sight required, the player's own collider (for example a CharacterController) can also count as something blocking the view. The player should be measured directly, and their own collider should never block the sight check. Separately, when a once-only interaction is reset while the player is still standing in range, it should become usable again right away, without the player having to step out and back in.

Right now, when the player is found by tag, and again in OnTriggerEnter, _player is set to the transform's root. That assumption breaks when the tagged player is parented under a level container. The root is then the container, and it can be far away, so the distance, line-of-sight and lock checks all use the wrong point. I am going to store the tagged or colliding transform itself. If the trigger collider is on a child of the player this is less generous, so that case probably still needs a look.

The line-of-sight raycast stops 0.1 short of the player's position. A collider that reaches out past that position, like a CharacterController capsule measured from the feet, can still be the first hit. I considered changing the layer mask or shortening the ray more, but both are fragile. Instead I will take the RaycastHit and treat the check as passed when hit.transform.IsChildOf(_player). If the first hit is the player, nothing is standing between us. The existing rule stays as it is: below 0.05 apart the two points count as touching and no ray is cast.

In the reset path, a once-only interaction may have dropped out of the shared InRange list while _inRange stayed true. I will re-add it, guarding against duplicates.

A test should parent the player under an offset container, with line of sight required. It should assert that the prompt shows and that one press of E fires onInteract exactly once.